The code in this entity, and in several others across the mod, is full of redundant explicit casts and extra parentheses: int casts on tags and float casts on integer comparisons. These make the code harder to read and maintain. The noise should be cleaned up without changing any behaviour.

In the constructor, the tag is assigned as (int)Tags.TransitionUpdate. In the fall coroutine, the removal check compares this.Top against (float)(level.Bounds.Bottom + 16) and (float)(level.Bounds.Bottom - 1). Neither cast does anything. Tag already accepts the tag value directly, probably through an implicit conversion, and comparing a float Top against an int promotes the int to float anyway. Dropping the casts leaves the same comparisons: the block is removed once Top is greater than Bottom + 16, or once Top is greater than Bottom - 1 while a Solid sits one pixel below. The same applies to the TransitionUpdate tag.

The other entities are getting the same treatment: casts on SubHUD tags, pointless temporaries and unused locals. So I am keeping this file limited to pure simplification and not rewriting the condition. Nothing here should alter runtime behaviour. No new test is needed beyond confirming that the project still builds and that the falling block still disappears below the room as before.